The free-version test that checks a player with no starts left cannot reach play mode does not really set up its own scenario. It claims premium weapons are placed and the end-of-starts dialog is open, but it never places a weapon on the grid or presses Start, so the dialog is not opened through the normal flow. The test should build that state through the real game flow and still show that the game stays in build mode with the limits intact.

Right now the script starts from SHARED_PREMIUM_START and goes straight to direct calls such as StartGame, StartAllWeapons, LoadScene, AllWeaponsPlayMode and the rewarded-ad and purchase messages. It then checks that the state is still build, that the teleport weapon is not playing, that countStarts is 0, that the lock holds and that HasFullVersion is false. The comment describes a dialog that is open and a premium weapon that is placed, but nothing in the script makes either happen. So the test mostly exercises calls against a state it only assumes. I want the scenario built for real: enter play, mark the viral share as already shown, place the premium teleport on the grid through the grid element calls, click Canvas/IngameGUI/start and let a frame pass so the end-starts dialog actually opens. Only then should the existing sequence of attempts run.

The final assertions should stay exactly the same: build, False, 0, True, False. The point is that the richer setup still ends in the locked state. The expected error count goes from 11 to 14. Three of the new steps are probably rejected and print errors, and the test should fix that count so any change in how those calls are handled is noticed. Other files probably need matching support so that the grid placement and start click behave as described, and that still needs a look.